This control paints into a private 24-bit off-screen bitmap before copying it to the screen. It should use a 32-bit pixel format instead, consistent with the sibling two-thumb slider control. That keeps the controls' off-screen buffers uniform and avoids drawing into an unpadded, three-bytes-per-pixel surface.

Right now the paint routine keeps `_buffer` sized to the control. It creates the bitmap when it is null, and when `Width` or `Height` no longer match it disposes the old one and creates a new one. Both creation paths use `PixelFormat.Format24bppRgb`. The two-thumb slider is moving to `Format32bppRgb` for its `TBmp` buffer, and I want this control to match. GDI+ and the screen generally handle 32-bit surfaces more naturally than 24-bit ones, and 24-bit rows can carry stride padding.

The fix is to switch both allocation sites to `Format32bppRgb`. If I changed only one, a resize would silently swap formats. I am not choosing `Format32bppArgb`, because the buffer is fully painted and then blitted, so alpha is not needed. The lazy-create-and-rebuild-on-resize logic stays as it is. I should check whether anything reads the buffer's raw bits and assumes 3 bytes per pixel, since that would break. A test should check that the buffer is 32bpp both after the first paint and after a resize.